Eccentric bracing elements are sorted into the wrong steel element categories. Beams and columns should each get their own eccentric-bracing category, with everything else counted as a diagonal, so that DM2008 checks apply the right rules to each member role.

Right now `BracingTypeToSteelElementType` maps `LeftBracingElement` to `EccentricBracingLeft` and `RightBracingElement` to `EccentricBracingRight`, and sends every other type to `EccentricBracingDiagonal`. That split is by side, but the design checks care about member role. The beam carries the link and the columns need capacity design, so left and right is not the distinction that matters. I am moving to role-based values on both enums: `BEAM` maps to `ECCENTRIC_BRACINGS_BEAMS`, `COLUMN` maps to `ECCENTRIC_BRACINGS_COLUMNS`, and anything else falls through to `ECCENTRIC_BRACINGS_DIAGONALS`. I am keeping the same fallthrough shape, so any other type still counts as a diagonal, and I am updating the doc comment to match.

Both enum definitions change in other files. Every place that used the old left/right members, including switch statements and UI, has to be moved over. The loading code (`OnLoad`) reads data from a `BinaryReader`, so I still need to check whether stored element types are persisted as integers that would change meaning. A test should confirm that BEAM, COLUMN and each remaining type map to the expected category.